Stopping the controller crashes if it happens before the station has answered the manager queries, or if it is stopped twice. Empty lines in a manager reply also cause trouble. The locomotive, accessory and S88 ID lists then keep trailing zeros, so ID 0 is treated as a real object and gets queried. An empty or non-numeric line in a multi-traction reply throws, and a plain locomotive is recorded as a multi-traction with no members. Shutdown should always succeed, and ID lists and multi-traction entries should contain only the IDs the station actually listed.

DeInit walks ECoSLokList, ECoSSchaltartikelList, ECoSS88List and ECoSSchalterList directly. For each entry it unhooks the events, hands back control where HasControl is set (except for the ECoSSchalterList entries), and disposes the object. After each loop it sets the backing field to null. The loops assume Init has finished and all three manager replies have arrived. If the station has not answered yet, the first foreach runs over a null array and throws. A second DeInit fails the same way, because the first one nulled every list. In both cases CGCom is never stopped and the view release is never sent.

The fix is to put a null check around each of the four loops and leave the body as it is. Control is still given back before Dispose. Each field is still nulled afterwards, so a second call finds nothing left to release. I considered stopping early when the first list is null. I rejected that because the lists are filled by separate replies, so some can exist while others are still missing, and each has to be handled on its own.

The manager reply handlers size m_LokIDList, m_SchaltartikelIDList and m_S88IDList to reply.Responses.Count but skip responses whose Command is empty. The array is only replaced when nothing at all was parsed (i == 0). A partly filled list therefore keeps zero slots at the end. IsLokID is a linear search, so it matches 0. Init_Lok and the other Init calls also get those zeros and probably issue queries for object 0. Trimming with Array.Resize whenever i is less than the length fixes every case, including the empty one, which still ends up as a zero-length array. I prefer this to collecting the IDs in a growing list because it keeps the current shape of each handler. The comments on the sizing and on IsLokID, which describe the zero-slot behaviour, have to be rewritten.

In the queryObjects handling of OnLokInfo, each member line goes through int.Parse. An empty line throws there, and the exception probably stops the rest of the reply from being processed. Switching to int.TryParse with a shared local skips lines that name no member. A locomotive or accessory whose reply contains no member line currently still gets a MultiTraktion entry with an empty list. That probably makes lookups like IsLokIsMultiTraktion report it as a multi-traction. I only add the entry when at least one member was parsed. The S88 branch further down still needs a look to see whether it parses the same way.

This depends on CGCom handling replies the controller did not wait for, and on a test station that can stay silent or send odd lines. The reply matching in the communication layer probably needs a look so that an unmatched reply does not leave it looping. The tests need a station played in-process that answers each request with scripted lines, or not at all.

Two tests should pin this down. The first answers nothing, calls DeInit twice, and checks that release(1,view) still goes out and CGCom is no longer started. The second uses a loco manager reply of 1000, an empty line and 1003, and a queryObjects(1003) reply of 1000, an empty line and 1001. The locomotive IDs must come out as exactly 1000 and 1003. 1003 must be a multi-traction that contains 1001. No queryObjects(0) may ever be sent.